On Mono, pressing Enter in the "to date" field (ClHFecha) of the report form and the client-selection form does not start the search, because the masked date box never raises a key-press there. Enter in that field should run the search on every platform.

Today ClHFecha_KeyDown only calls MoverFoco(sender, e), so anything that should happen on Enter is presumably left to a KeyPress path. Under Mono the MaskedTextBox raises no KeyPress, so Enter in the end-date field never reaches BuscarDAtos and nothing is searched. I should check what MoverFoco does with Enter, since it still runs first. The fix is to catch Keys.Enter in KeyDown and call BuscarDAtos directly. I would rather not rely on KeyPress, because that is exactly what Mono fails to deliver.

On .NET a KeyPress probably still follows KeyDown. If an existing KeyPress handler also runs the search, it would run twice, so I set e.SuppressKeyPress = True before calling BuscarDAtos. Fr_SeleccionClientes has the same field and handler, so it gets the identical change. A test should confirm that Enter in ClHFecha runs the search exactly once on both runtimes, and that other keys still only move focus.